In the glass view, zone editing and glass painting share one frame area, but only one of them gets mouse presses. Zones must be drawn, dragged and selected there, and presses that do nothing for zones should still paint glass as before.

Today GlassInput is placed after GlassZoneCanvas in the VFill stack, so the brush surface probably sits on top and takes the presses. I am moving the zone canvas above GlassInput so its left and right handlers get first chance. But then plain painting would stop. So in the constructor I subscribe to GlassZoneCanvas a second time and forward leftover presses to GlassInput_MouseDown. For the left button I forward only when, after the zone handler has run, there is no active trace (_glassDrawingActive), no _glassDragZone and no _glassSelectedZone. This works because handlers on the same element run in the order they were subscribed. For the right button I forward directly. If the zone handler marks the event handled, WPF should not call the += handler, but I still need to confirm that the zone handler really sets Handled.

Another option is toggling IsHitTestVisible per mode, but that needs mode tracking and breaks a mixed workflow. GlassInput_MouseDown probably captures the mouse on GlassInput, so move and up events should reach the brush. I still need to check that the zone canvas's own move and up handlers don't also act on a stroke in progress. A test should check that a left press on empty canvas paints, and that one that starts a trace or selects a zone does not.